The story tests still open trophies by reaching straight into scene components and pressing a button in code, unlike the other suites, which now drive the game through textual calls the way a player would. Trophy taps should go through that same interface. The legends test also needs to open a trophy in the second chapter, not always the first.

Today `OpenTrophy` finds the `StorySceneBehaviour` and takes the first `StoryChapterBehaviour` under it. It then indexes that chapter's `StoryTrophyBehaviour` components, calls `Press()` on the `Button` and settles the engine. This couples the test to component types and to whatever order `GetComponentsInChildren` returns. It also always lands in the first chapter. The legends test passes only a trophy index, so it probably taps a trophy in the wrong chapter. The crest and shop tests are moving to path-based `GameRun.Call` strings, so the story helper should do the same.

I'll have `OpenTrophy` take a chapter number, defaulting to 1, and build a `tap` path of the form `StorySceneBehaviour/StoryChapterBehaviour[n]/TrophyK`. It adds the bracketed index only when the chapter is above 1, matching how the other paths leave off the index for the first match. The indexing differs between the two parts. Chapters are counted from 1, while the trophy keeps its zero-based index as part of the `Trophy` name. I still need to confirm that the trophy objects really are named `Trophy0`, `Trophy1` and so on. I also need to check that `tap` settles the engine the way the old explicit `Engine.Settle()` did. The legends test then calls `OpenTrophy(trophy, 2)`, and its leg assertions on the screen should confirm that the second chapter's trophy opened.